The week-number function in the Calculon date-and-time functions gives the wrong answer for dates early in the year. Days before the first full week count as last year's week 52 or 53. Instead, the week that contains January 1 should be week 1, so results match what users expect.

Right now the function works out firstDayOfWeek from its argument in the switch above. It then calls GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstFullWeek. Under that rule, a year that starts mid-week puts its opening days in week 52 or 53 of the prior year. With Sunday as the first day and January 1 on a Wednesday, that Wednesday through Saturday come out as week 52 or 53. Users expect week 1 there.

The fix is to change the calendar rule to CalendarWeekRule.FirstDay. That makes the week containing January 1 week 1, and the first Sunday then starts week 2. FirstFourDayWeek would not help, because it can still push early days into the previous year. The explanatory comment above the return needs to be rewritten to match the new rule.

Tests should cover several cases:
- January 1 falling on each weekday returns 1.
- The first firstDayOfWeek after January 1 returns 2.
- A year that starts exactly on firstDayOfWeek still returns 1 for January 1.
- Late-December dates give the right high week number.

Any existing tests that expected 52 or 53 for early-January dates probably need updating.